The stream info service reports name, format and signaling updates to subscribers, but its lookups for those values come back empty or out of date. It does not store what it receives before raising the event. A handler that reacts to a stream name change and then asks for that name gets a stale answer. The signaling query gives back only the keys whose flag is true, so callers cannot see which signalings are explicitly off. Names also differ from the rest of the model services. Cached lookups should always match the events, and callers should see the full signaling state.

Today the handlers for input and output stream names, input and output formats, and output signaling each build an EntityId from the chassis id and raise the matching event straight away. None of them writes the value into _streamInputNames, _streamOutputNames, _streamInputFormats, _streamOutputFormats or _streamOutputSignalings. Whatever reads those maps, such as the signaling query that calls GetNestedValue, therefore gets nothing the service has been told about. The root cause is simple: the caches are declared and read but these handlers never fill them.

The fix is to write into the cache with GetOrCreate on the chassis id, indexed by stream index (or OutputStreamId for signaling), before raising the event. Order matters. If the event fires first, a subscriber that turns around and queries the service, for example a view model refreshing a label through GetInputStreamName, would read the old value. I'll leave a short comment at the first handler saying so, so the order is not swapped later. For formats I store the raw Format from the received args. Callers still get a StreamingFormat in the event as before. The name handlers keep reporting name characters to analytics after raising the event.

The signaling query is the other half. GetSupportedSignaling filters the cached map down to the keys whose value is true and returns them as a collection. That throws away the difference between "explicitly false" and "never reported", and it is only reachable through the interface. I'd rather expose the whole map as a public GetOutputStreamSignalingInfo returning IReadOnlyDictionary<ushort, bool>. Callers that want only the true keys can filter themselves, and callers that need the off state can see it. I'll keep the existing guarantee that a missing device or stream yields an empty result, not null, now an empty dictionary. Callers then never need a null check. I also considered keeping the filtered method alongside the new one. That would keep two views of the same cache that can drift, so one method is cleaner.

For naming, the signaling event becomes OutputStreamSignalingInfoUpdated. That matches the OutputStreamSignalingInfoUpdatedEventArgs type it carries and the wording of the other Updated events. Other model services are getting the same kind of alignment. The service also gets a constructor that takes the name, format, dynamic info and signaling adapters plus the analytics service and assigns the readonly fields. The class probably needs that for dependency injection to wire it consistently with the other services. The Communication.HeartbeatPackage, Communication.NetworkFormat and Communication.StreamInfoPackage usings look unused here and can go, but the build will confirm it.

Other files have to follow. The interface this class implements needs the renamed event and the new query in place of GetSupportedSignaling. Every subscriber to OutputStreamSignalingUpdated and every caller of the old query needs updating. Those callers now receive a dictionary and must pick out the true entries themselves if that is what they used before. The DI registration probably has to match the new constructor. The dynamic info handlers are outside what I'm changing, and I should check whether they already cache before raising.

Tests should pin down ordering. They should simulate a received input name, and in the handler for InputStreamNameUpdated assert that GetInputStreamName already returns the new value. The same applies to output names, formats and signaling. For signaling, a map with mixed true and false flags should come back intact, false entries included. An unknown device or stream should give an empty, non-null dictionary. A second update to the same stream index should overwrite the first rather than add to it.